The DungeonGenerator script has built up clutter that the compiler warns about and that makes the code harder to read. There are locals that are assigned but never read: a south-bound preset copy, the map file name, and a line read from the save file only to be thrown away. There are temporaries that exist only to be returned or copied, a redundant cast on Instantiate, and a zero-vector offset added to the player spawn position. I want these cleaned up so the warnings go away and the methods read directly. Generation, loading, spawning and tile placement must behave exactly as they do now.

This is a behaviour-preserving tidy-up of DungeonGenerator, so for each spot I need to confirm that the simpler form does the same thing. In getNodeCenter the Vector3 goes into a local named position and is returned straight away. Returning the constructed vector directly gives the same result. In spawnPlayer, an index r is drawn with rand.Next(spawns.Count), and then a new Vector3 is copied field by field from spawns[r]. Because the components are copied one to one, spawns[r] is already a Vector3, so I can take the element directly. rand.Next is still called exactly once, which keeps the random sequence unchanged. Adding new Vector3(0, 0, 0) to getNodeCenter's result changes nothing, so that addition can go.

In the map-generation loop, tempsouthbound is given NorthboundPreset and is never used afterwards. The name is misleading too. Dropping it loses nothing, because Clone() into temppresetstorage is what actually keeps the authored requirements. multipleAllowed is set to false and then overwritten on the next line, so I fold both into a single initialised declaration and keep the comment above it. In the save-loading routine, the result of reader.ReadLine() goes into temp, which is never read. The call itself has to stay, because it moves the reader past a header line before the per-level grid is parsed. I drop the variable and keep the call. In the saved-map branch, name holds Path.GetFileNameWithoutExtension of the current path and is never used. That call has no side effects, so the whole line can go.

The custom-object block casts the result to GameObject and also uses "as GameObject" on the Resources.Load result. The generic Instantiate overload already returns GameObject for a GameObject argument, so the outer cast is redundant. One edge case needs checking. If Resources.Load returns null, the "as" gives null, and Instantiate is called on null both before and after the edit. The surrounding try/catch still handles that failure in the same way, so the cast was never what caught it.

In the floor/ceiling helper, each branch instantiates into qq or rr, sets the object up, and only then assigns it to f. Writing to f directly from the start removes the extra local with no observable difference: the same activation, parenting, position reset, translate and naming happen in the same order. The later try block that uses f sees the same object either way.

I deliberately avoid anything riskier that these areas might invite, such as reworking the directional requirement logic or the map parser. Those touch behaviour, and this pass is meant to stay purely cosmetic. Nothing outside this file depends on the locals I remove, since they are all method-scoped.

A test should pin generation output against a fixed seed: the same node centres, the same tile and roof names and positions, and the same spawn position for a given rand state. A second test should check that loading a saved map still skips the header line correctly, so that the parsed short[,,] matches what was saved. After the edit, a clean compile with those warnings gone confirms the cleanup took.